When an item is brought to the foreground in Width or Overall size mode, its width does not match the screen. The camera's aspect ratio is ignored, and a collider with zero height breaks the calculation. Wide items should fill the view width, and in Overall mode should stay fully visible.

I start from convFactor, which is 2·tan(fov/2) using the camera's vertical field of view. The base distance z = largestSize / convFactor therefore fits a length to the view height. In Width mode, or in Overall mode when size.x > size.y, the current code just divides z by size.x/size.y. That mixes the width ratio into a height-based distance. It never uses Camera.main.aspect, so the width only lines up with the screen by chance. It also divides by size.y, which is why the comment asks for a nonzero collider height.

I would compute the distance directly. For the width I use size.x / (convFactor · aspect), since the visible width is the view height times the aspect. For Overall mode I take the larger of that and size.y / convFactor, so the height also fits. In Width mode the height term is 0, so it has no effect. This removes the division by size.y.

A test should use a non-square aspect ratio. In Width mode it should check that the item's width spans the view exactly. In Overall mode it should check that a wide but tall item is not cropped vertically.